Two test classes each keep their own private copy of the code that reads a laid-out label PDF. That code tells which source page landed on each output page and how big the sheet is. The copies have drifted apart. One returns the sheet as an iTextSharp Rectangle with rotation applied. The other returns a width/height array without rotation. Each class also has its own Cerca tolerance comparer. I want a single shared helper, usable from both label tests, so the two stay in step and read the sheet as it is actually shown.

In this test class, the label test for Elektra and Linio calls a private static Paginas(base64, out Rectangle hoja). It walks every output page and opens each XObject form in the page resources. It takes the width of the form's BBox and turns it back into a source page number with (ancho − 400)/10. That works because the test's Pdf(n) helper probably makes source page i 400 + 10·i points wide. For the sheet it keeps GetPageSizeWithRotation(1), and the assertions then compare new[] { hoja.Width, hoja.Height }. The Walmart/Shein class has almost the same method. There the out parameter is a float[] and the size comes from GetPageSize(1), so rotation is ignored. Both classes also define their own private Cerca comparer.

The real issue is that the same reading logic lives in two places and has already drifted on rotation. I want one public static method in the shared test-support file. Following that file's style, it will be a small Etiquetas class next to the existing helpers. It will also hold a public Cerca. The comparer keeps its exact rule of Math.Abs(a − b) < 0.1f and its constant hash.

Which signature to keep? The Rectangle form ties callers to iTextSharp types, and the test files already clash on the name Rectangle: the Walmart file imports System.Drawing. A float[] { width, height } avoids that and can go straight into Assert.Equal with or without Cerca. So the shared method returns float[]. It takes the size from GetPageSizeWithRotation, the choice this class made, because the sheet should be described as it is shown. That means the Walmart and Shein expectations of 283.46 × 566.93 now go through the rotated size. If those pages carry a rotation, their width and height would swap. Those assertions need a run to confirm they still hold. In the shared file I spell the type out as iTextSharp.text.Rectangle and add using iTextSharp.text.pdf, so nothing clashes with System.Drawing or System.Windows.Forms there.

Here, the Elektra assertion becomes a plain equality on the array: exact 437.5 and 358.75. Linio keeps Cerca for 283.46 × 566.93. Both page-selection theories switch to Etiquetas.Paginas(resultado, out _), and they still short-circuit when the method returns "0". Once the private copies are gone, the Walmart file no longer needs System.Collections.Generic. This file probably still does, so I leave its usings alone. Nothing in the code under test changes.

The tests still pin the same things: the returned PDF matches the file written under the guias folder, the order of source pages ("1,2" for the two-page labels, "1" for Linio), and the sheet dimensions. The new part is that both classes now measure the sheet the same way.